Calls into the data cache and data-access layer are still wrapped in casts that no longer earn their place. `FindFirst` results are cast with `as` to the entity type. `SysModuleList` and `EMUILanguage` are cast to `Mirono.DEO.DataEntitySet` before `ToDataSet()`. `dao.GetData` results are cast to `DataSet`, and bare `null` arguments are cast to `EMParameterList`.

These casts hide what the typed API really returns. An `as` cast can also quietly turn a wrong type into null. I want these call sites to use the typed members directly, with identical runtime behaviour.

Today every module lookup in this class goes through `dataCache.EMDataCache.SysModuleList.FindFirst("FunctionID", funId) as SysModuleList`, followed by an `if (entity != null)` check. The dictionary lookup does the same with `SysBaseDataDict.FindFirst("ID", funId) as MinoLix.EMData.SysBaseDataDict`. `GetFunctionList` casts `SysModuleList` to `Mirono.DEO.DataEntitySet` just to reach `ToDataSet()`. In this codebase the `as` was the only thing turning the lookup result into something with `DataTableName` and `KeyFieldName`. That also means a result of the wrong type would have become null, and each module lookup method would then have carried on with an empty table name.

The cache members are probably exposed with their concrete types now. In that case `FindFirst` yields the entity directly and the collection offers `ToDataSet()` itself. If so, each cast is either a no-op or a redundant conversion. I want to drop the casts rather than keep them "just in case". Left in place, an `as` would mask a real typing mistake at runtime, where the compiler could report it instead. I need to confirm the typed signatures exist before relying on that, because otherwise these lines stop compiling.

The same clean-up belongs everywhere the pattern appears, not only in this class. The check-data server's `GetCurrentFuntionXml`, `GetErrorInfo` and `GetPrimaryKeyName`, and the data-revelation server, cast `SysModuleList` or `EMUILanguage` to `DataEntitySet`. The flex report casts `dao.GetData` to `DataSet`. The column-visibility and advance-search servers pass `(EMParameterList)null`. Passing bare `null` is only valid if `GetDBDataSet` and `GetDBDataSetWithSchema` no longer have a competing overload whose second parameter is another reference type. Otherwise the call becomes ambiguous. I still need to check those overloads.

Edge cases stay as they were. When a function ID is missing, `FindFirst` still returns null. The existing null checks keep `tableName` empty, and the lookup is still passed to `dataServer`, exactly as the comments describe. The `SysBaseDataDict` path still dereferences `entity` without its own check. Its surrounding try/catch still turns a missing ID into a false return. I am not altering that handling here, because this work is only about the casts. The `功能编号` filter in `GetFunctionList` runs on the same cached table, so the selected rows should be identical.

A clean build is the main signal that the types line up. Beyond that, a test should pin three behaviours. A known function ID resolves to the same `DataTableName`, view name and key field as before, for both `TableType.Table` and the view case. An unknown ID still produces the empty-name path and the false return for the dictionary lookup. `GetFunctionList` returns XML for exactly the rows whose `功能编号` matches.